The achievement and quest progress lookup in DataHandler reads character stats and skill totals through bare numeric keys: 1, 2 and 3 for the stat lookups and 0 for the skill-level array. Nothing ties these numbers to the stats they stand for. A reader has to guess which stat each condition counts, and reordering the stat enum would silently break quest progress. The lookups should refer to the existing ePlayerPower and eSkillType values by name. Every condition must report exactly the same values it reports today.

The progress-value switch in DataHandler handles several enhancement conditions. The all-stat gold enhancement sums GetCharStat(1), GetCharStat(2) and GetCharStat(3). EnhanceGoldAtk and EnhanceGoldAtkCount read GetCharStat(1). EnhanceGoldHp and EnhanceGoldHpCount read GetCharStat(2). EnhancePointAtk and EnhancePointHp read GetCharLvPoint(1) and GetCharLvPoint(2). SkillLvAll takes GetSkillTotalLevels()[0]. The only hint to what these numbers mean is the case names and a comment saying keys 1 and 2 match the Atk and Hp cases. That is fragile. If the stat keys are ever renumbered, nothing fails to compile, and quests simply start counting the wrong stat.

I want each of these keys written as the matching enum member, cast to int: ePlayerPower.Atk, ePlayerPower.Hp and ePlayerPower.Def for the stat and level-point lookups, and eSkillType.Property for the skill index. I'm keeping the int cast rather than changing GetCharStat, GetCharLvPoint or GetSkillTotalLevels to take enum parameters. Changing their signatures would pull every other caller into this work, and this cleanup should stay inside this switch. I'm also leaving the arithmetic alone. The repeat-quest offset stays condValue times playQuestRepeat[achive.id - 1].totalCnt, and the content-type branches stay as they are. The goal is only to make the code readable, not to change behaviour.

The whole thing depends on the enum values matching the old literals. Atk must be 1, Hp 2, Def 3 and Property 0. I still need to open the enum definitions and confirm this, because a mismatch would quietly shift every achievement. The skill index needs extra care. Slot 0 of GetSkillTotalLevels is used for SkillLvAll, which suggests that slot holds the total across all skills. That eSkillType.Property is the member at 0 is probably right, but I should confirm the name really corresponds to that slot and not just to the number. The all-stat comment still describes keys 1, 2 and 3 numerically. That remains accurate if the values line up, though I may reword it to name the stats.

No other file needs to change, provided ePlayerPower and eSkillType are already reachable from DataHandler's namespace. The build will tell me immediately if they are not. I should also check the nearby cases that are out of scope here, such as EnhancePointAll and the SkillLv variants, for leftover numeric keys. That way the switch ends up consistent rather than half converted.

A test should fix the observable values, not the spelling. It should set known levels on the Atk, Hp and Def stats and on the level points, then check that each condition returns the same number as before. That includes the repeat-quest subtraction case, for example level 57, condValue 10 and totalCnt 5 giving 7. It should also check that SkillLvAll still returns whatever is in the first slot of the skill totals.